The task-selection method that picks between the financial-statement task and the JPK task is hard to read and harder to maintain. It reaches the request's operation and the resource strings through untyped helpers that take and return `object`, and it builds the financial-statement converter through a wrapper that casts back and forth. A reader has to follow several indirections to see that it only compares the operation with two resource strings. The wish is for this selection to read directly and be type-checked, with exactly the same behaviour as now: case-sensitive exact matches and null when neither operation matches.

Right now the selection method calls `GetRequestKind(appData)`, which casts `appData` to `CommandLineOptions.RunOptions` and returns its `Operation` as `object`. It also calls `GetStringResource(0)` and `GetStringResource(72)`, which wrap `I347iuanIROyxfqhW6.ResourceStrings.AKfcYH91Vg`. The call site then casts both results to `string` before comparing them with `==`. The converter goes through a similar detour. `CreateFinancialStatementConverterObject` takes `object`, casts it to `ApplicationInfo`, calls the private `CreateFinancialStatementConverter`, and returns `object`. The caller then casts that result back to `FinancialStatementXmlIntoNordazoConverter`. None of these layers does anything beyond casting.

I want to delete the three wrappers and write the comparisons as `appData.Operation == ...AKfcYH91Vg(0)` and `...(72)`. I'll also pass `CreateFinancialStatementConverter(applicationInfo)` straight into `FinancialStatementTask`, the same way the JPK branch already uses `CreateJpkConverter`. This only compiles if `appData` is already typed as `RunOptions` in the method signature, and I still need to confirm that. Equality must stay string equality. The current casts to `string` make `==` use string comparison, so I have to make sure `Operation` and the resource accessor are both typed as `string`. Otherwise the new comparison could quietly become a reference comparison.

I am making `CreateFinancialStatementConverter` internal because the wrapper was `internal`. Any callers of `GetRequestKind`, `GetStringResource` or `CreateFinancialStatementConverterObject` elsewhere in the project have to be switched over, and I need to search for them. Tests should cover three cases: each resource string selects its own task type, an operation that differs only in case gives null, and an unknown operation gives null.